The service can now run scheduled tasks that plug-ins provide, but nothing checks this end to end. Two behaviours need to be held in place. A client must not be able to launch such a task by name with CRON RUN when no licence covers its plug-in. When the service itself runs a task, the task must receive its saved arguments and actually reach the database. Without a test, either behaviour could quietly break, and scheduled jobs would be refused or would do nothing.

The service gains a scheduling path. ExecuterTachesDues picks the due tasks, keeps only the PluginCronTache entries that the daemon's licence covers, and hands each one to ExecuterTache. ExecuterTache's comment says licence and rights checks are the caller's job. It launches the entry, runs Execute inside a service context with Tache.Args, records the date and result, and returns whether the task succeeded. The test class already connects a client and sends commands, counts rows by label, and holds the service in _Service. I can build the test from those helpers.

I need a small plug-in defined in the test. It has a serializable argument class carrying a Libelle, a CronTacheWithArgs whose Run inserts a categorie1 row using that label, and a Plugin exposing one PluginCronTache entry. I still have to check how this nested plug-in gets into PluginManager.DefaultManager. The test looks its entry up through GetAllEntries, and the lookup fails if the plug-in is never registered.

The test should pin down two things. First, after logging in, CRON RUN on that title answers 530, since no licence names the test plug-in. Second, calling ExecuterTache directly returns true and inserts exactly one row. I pass a fresh TachePlanifiee whose Args is the serialized arguments with a Guid label, so the row count cannot pick up rows from other runs. The TachePlanifiee is built by hand and is not in the service's task list, so Taches.Trouver will not return it and the tasks file will not be rewritten. That keeps the test free of side effects on disk.